When a saved scene is loaded, its device entities come back without live actions, so suits, gloves, coils and face-capture devices cannot receive live data after a reload. Each saved device entity should get its matching live action back on load. It should be offline until its device connects.

Today the device-connection code in the device runtime builds a live action by hand alongside each component. For a suit it pairs SmartsuitProComponent with SmartsuitProLiveAction, for a glove it passes isRight to both, and so on for the coil and face capture. That pairing lives only at the connection site. Live actions are not persisted, so the world loader has no way to tell which action type a restored entity needs. Copying that switch into the loader would leave two places to keep in sync. Instead I'll make the base live-input component declare an abstract CreateLiveAction that returns a BaseLiveAction feeding its own entity. Each subclass supplies its concrete action, and the glove keeps its handedness via _isRight.

Then the runtime's AddLiveAction can take only the entity and ask its BaseLiveInputComponent for the action. The loader does the same for every root entity that carries a BaseLiveInputComponent. Entities without one must be skipped. The loader only looks at RootEntities, so whether device entities are always roots probably needs a look. A test should load a saved world holding each device kind and check that it gets exactly one live action of the right type and handedness, bound to that entity. The action should not be live until frames arrive.